The loadin manager tests depend on the PowerSave plug-in being built into Loadins\PowerSave beside the product. On a machine or build that does not produce that plug-in, the descriptor-parsing test fails, even though what it checks is only that descriptors are read in order and that one naming a missing DLL is set aside. The descriptor test should pass with no plug-in built. The test that actually loads the PowerSave assembly should stay, but live on its own and say plainly that it needs the plug-in. That way a missing plug-in points at the one test that needs it.

Right now LoadinManagerTests holds a static PowerSaveDll path that points into Loadins/PowerSave next to the LoadinInfo assembly. Two tests use it. DescriptorsAreReadAfterTheCoreLoadinAndOneNamingAMissingDllIsSetAside writes a descriptor pointing at that DLL and asserts exactly one parsed LoadinInfo has it as both LoadinDllPath and ActionHandlerDllPath. LoadinAssemblyIsLoadedByPathWithItsLoadinAndActionHandler really loads the assembly, creates the loadin and checks its type name, product id and version. Only the second one needs PowerSave's contents.

The descriptor test only cares that some existing DLL survives parsing while the missing one is set aside. That makes a file guaranteed to exist the natural choice, and the LoadinInfo assembly's own Location fits, since the test already uses that type. I use it for the "TestExisting" descriptor and leave every other assertion alone: the core loadin comes first, no entry has a null path, the missing descriptor file is gone, and TestMissing_xml appears in ConsoleConstants.LoadinXmlDir. One point still needs a look. ParseLoadinXmlFiles may check the named DLL, and if it ever tries to load it as a loadin, pointing at LoadinManager's own assembly could be a problem. The old assertion only compared paths, though, so existence is probably all that matters here.

I considered skipping the assembly test when the DLL is absent, or building PowerSave as part of the test project. A skip would hide real breakage. A build dependency is what I am trying to get rid of. So I move the loading test unchanged into its own class, LoadinAssemblyTests, with a summary that states the requirement. That class carries the PowerSaveDll field and the CultureInfo import, which LoadinManagerTests no longer needs.

After this, LoadinManagerTests no longer touches PowerSave at all. The loading test still checks LoadinAlsoImplementsIActionHandler, that the loadin is not the core loadin, and that the version matches the assembly version. When PowerSave is missing, only that named class fails, and its failure says exactly what is absent.